Printing a report from the TRM preview under Mono goes wrong. The text on the printed page is either missing or placed at a different scale from the lines and images around it. This happens even though the on-screen preview looks fine. Table cells and other wrapped text are the worst affected: text laid out inside a rectangle often does not reach the printer at all. I want printed pages to match the preview, with every piece of text present and lined up with the rules and boxes, and table cells padded the same way. The reports have to print correctly on Linux/Mono as well as Windows.

Today the PrintPage handler switches e.Graphics.PageUnit to Pixel. It then works out a scale from fFit and the printer's DpiX, and calls DrawPage straight onto the printer graphics with an offset derived from the print bounds. DrawPage is the same code the preview uses. Text items are drawn with g.DrawString into item.Bounds, a layout rectangle whose height comes from Measure, and Measure calls MeasureString with a wrapping width. On the screen this all works.

On Mono's printer graphics, two things break. Strings are placed at a different scale from lines and images, so the transform that fits the rules does not fit the text. Text drawn into a layout rectangle is dropped altogether. So there are two causes, one in the printing surface and one in the way text is drawn.

For the scale problem I will stop drawing page content onto the printer graphics. Each page is rendered to a bitmap at 300 dpi with RenderPage(nPage, 3f), since the page units are hundredths of an inch. The handler then draws that image with DrawImage at bounds.X and bounds.Y, sized PageWidth * fFit by PageHeight * fFit. The printer's default page unit is also hundredths of an inch, so I no longer touch PageUnit or DpiX. I could try correcting the string scale by hand on the printer graphics, but that depends on Mono's behaviour and printer driver, which is fragile. Images are the one thing that scales consistently. Each bitmap is large, so it goes in a using block and is released per page.

For the dropped text, DrawString should take only a point, item.Bounds.Location, and never a rectangle. That means I must do the wrapping myself. AddText will split the text into lines and add one Text item per line, each at mY plus the height so far. It returns the summed height. The wrapper first removes carriage returns and splits on newlines to keep explicit breaks. Within each part it adds words while MeasureWidth of the candidate line stays within fWidth. A line is only broken when it already has content, so one word wider than the column stays on its own line and is never an empty line or an endless loop. An empty part still yields an empty line, and a null text is treated as empty. Measuring an empty string would give zero height, so it keeps measuring " " in its place and a blank line still takes up height. The measuring helper drops its width argument and returns a SizeF. Measure and MeasureWidth sit on top of it, and every caller of the old four-argument Measure needs checking.

Table rows need a small fix as well. Point-drawn text sits right at the top of its bounds, so cell text is moved down 2 units by raising mY before the cell loop and restoring it afterwards. Row height padding goes from 2 to 4, which leaves room above and below the text. The second loop, which draws the cell borders, must run with mY restored.

For tests, the wrapping logic is worth pinning down. A long cell should produce several Text items whose widths each fit fWidth and whose Y positions are stacked. A newline should force a break. One oversized word should still produce a single item. A row's height should be at least 18 and follow the tallest cell plus padding. For printing, rendering a page to the bitmap should show text pixels at the same places as the preview.